Exporting the "ViewReport" data fails to open the right database. This happens both on an MS Access backend and on a single SQL backend, and at both export points in the LTGFg form. The name from objDH already resolves to the correct connection target, so exports should open that target directly and not a changed path.

Right now both export routines in LTGFg put the database name through CurrentPath(..., True) before opening it. For MS Access, that is the result of objDH.DbName("ViewReport") passed into OpenConnection. Otherwise it is objDH.SingleSQLDbName("ViewReport") passed into OpenDBConnectionEx. CurrentPath probably prefixes or rewrites the value as a path relative to the application folder. That is wrong when the helper already returns a full path, and wrong for a SQL backend, where the value is probably a database or connection name and not a file path. So the connect call gets a mangled target and ExportStatus comes back false.

The fix is to pass the objDH values straight into OpenConnection and OpenDBConnectionEx in both routines. It should not go in a special case inside CurrentPath, because other callers may rely on its current behaviour. I still need to check that objDH.DbName really returns an absolute path in every configuration, and whether other call sites wrap the same names in CurrentPath. A test should confirm that the export opens the connection and succeeds on both backends.